The async loaders for the remittance web-service DTOs (WsRmtGetMerchantsIn/Out, WsRmtReqLinkAccountHdr/In/Out and WsRmtSinglePaymentReqHdr/In/Out) still open their data readers through an older helper that takes a cancellation source. Every other DTO loader in the service now opens its reader through one shared helper and hands the reader to the matching DTO mapper. These eight loaders should do the same, so that all DTO reads go through one path and keep working as the older helpers are retired. What they return for a given SQL string must stay the same.

Each of these loaders takes a SQL string and creates a new System.Threading.CancellationTokenSource on every call. It then awaits Utils.WAsync(sql, _cancelToken) and passes the resulting reader to the matching Models.DTO mapper, such as Models.DTO.WsRmtGetMerchantsIn or Models.DTO.WsRmtSinglePaymentReqOut. Four of the comments next to these calls say that only the opening of the reader is awaited. The mapper then reads the rows synchronously on whatever thread resumes after the await, and it owns and disposes the reader. Nothing in these methods ever cancels the source. It is created, passed along and dropped, so the token does not change their behaviour.

The same kind of loader in the related model classes is being moved to a single form: await Utils.V(sql, parameters) and pass the reader straight to a DTO mapper, for example DTO.WsTsaRcRequest, DTO.LegalProceeding and DTO.StaffLoanRequestProcessing. These eight remittance loaders are the ones still on WAsync. I want them on the same helper. The data path is then uniform, and WAsync stops being a dependency here. Whether WAsync is still called elsewhere needs a look before anyone removes it.

The least invasive way is to keep each method's signature and mapper call and change only how the reader is obtained, to await Utils.V(sql). These loaders take no parameters, so the overload that takes only the SQL string is enough. I considered passing a cancellation token into V as well. The token was never cancelled, though, and the other loaders call V without one, so doing that would only keep the inconsistency. Inlining a SqlCommand with its own connection, using the opened connection the new WzSqlConnection.WzSqlCon helper returns, is also possible. But that would duplicate what V already does and split the reader path again.

I have to check that the unqualified Utils in this namespace resolves to the class that actually defines V. Some of the related model files call ErpWeb.Services.MyCode.Utils.V fully qualified, while others write plain Utils.V. A separate file also stops reading a constant from ErpWeb.Services.Models.Utils. If the plain name binds to a different Utils that has no V, I should qualify the calls. I also need to confirm that V returns a reader the DTO mappers accept, and that the mappers still dispose it as the comments say. Otherwise connections could stay open.

After this, the local _cancelToken in each method is unused. I leave those lines alone for now, because they are separate from the switch of helpers. They are dead code that should be tidied up in a later pass. The comments about blocking row reads stay accurate, since the mapper still iterates synchronously after the await. The synchronous _X variants next to these methods are separate code, and I do not touch them here.

A test should run each of the eight async loaders against a known table and check that the rows come back the same as before, field by field. It should also cover an empty result, which should give an empty list rather than an error. A query that fails should surface the same exception the caller saw before. A test that counts open connections after many calls would show whether the reader from V is really disposed by the mapper.